The CO print report form still reads its session settings from the old Var globals: user type for form rights, the server, database and login for its connections, the group for customer filtering, the company name for the report header, and the touchscreen flag for the print and export buttons. The other report print forms are moving to the shared session values that the rest of the application sets at login. This form should use those same values too, so that its rights, customer list, data, header and buttons match the logged-in session like the rest of the application.

Today this form calls KonsUsr.F_frmrights with Var.UserType, both in Load and again in GotFocus. It builds both of its connections with Kons.F_con(Var.ServerName, Var.DbName, Var.MyUserName, Var.MyPassword). The customer combo and the report query bind @grp to Var.Group. The four report branches build the "Nama : ... / Printed On : ..." header from Var.CompName and show the print and export buttons only when Var.TouchScreen = 1. Every one of these reads from the Var globals, while the sibling forms FrmLapSJPrint, FrmLapPengeluaranMaterialPrint and FrmLapPiutangPrint are switching to Ps_Group, Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_, Ps_comID and Ps_ap11. If this form is left alone it depends on a second set of globals that may no longer be filled the same way, and its behaviour drifts from the other reports.

I could keep the Var names and copy the Ps_ values into them somewhere central. That leaves two names for the same value, and the other forms already read the Ps_ values directly. So I replace each Var reference with its Ps_ counterpart in place. Rights and the group filter both become Ps_Group. The connection becomes Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_. The header name becomes Ps_comID, and the button switch becomes Ps_ap11 = 1.

The F_con call needs care. The old call passed the database name second. The new call passes server, user, password and then database, which is the order the other forms use with their own F_con. Kons.F_con here is probably the same routine, but I still need to check its parameter order before I trust that the connection opens against the right schema. It also matters that it opens with the right login. Both the load-time Con and the report-time Conn take the same four values, so they stay consistent with each other.

Now rights and the customer filter key off the same Ps_Group value. Before, they used two different globals, UserType and Group. The query text itself does not change. It still selects chartofaccount rows whose category matches @grp and whose consigment is '1'. The report query still adds @grp, @cust and the other parameters whatever branch built the SQL. If no customer is picked, Cutomer stays empty as before. The header now shows Ps_comID upper-cased and trimmed. I should check that this holds the name users expect to see and not just a code. Ps_ap11 is compared to 1 numerically, just as TouchScreen was, so the Else branch still hides the buttons for any other value. The date and time part of the header stays as it is. The year still comes from Str, with its leading space, and the hours, minutes and seconds are still not padded.

Outside this form, the remaining Var references elsewhere in the project still need a look before Var can be dropped. Also, Ps_Group, Ps_comID and Ps_ap11 must be set at login before any report form opens. The other report forms get the same treatment in their own files.

A test should open the form with known Ps_ values. It should check that F_frmrights receives Ps_Group on load and on focus, and that the customer list holds only consignment accounts in that group. It should check that the connection reaches SvrDB_ on Ps_Server. It should run each of the four RBtn and branch combinations and check that the header begins with "Nama : " followed by the upper-cased Ps_comID. Last, it should check that the print and export buttons appear when Ps_ap11 is 1 and stay hidden for any other value.